The launcher lists seasons oldest first, so the current season sits at the bottom and is not the natural default. Seasons should come back newest first, with "Season 2" ahead of "Season 1", so the latest season is the one members see and work with first.

Right now the roster test expects the seasons list from the portal to read "Season 1", "Season 2", which means the list comes back oldest first. The app's queue then shows an old season at the head of the list, and members have to scroll or pick to get to the live one. The new app-level tests already assume the launcher settles on "Season 2" after sign-in before anyone switches to "Season 1". So ordering newest first at the source fits better than sorting again in each client view.

The portal endpoint's ordering probably needs to change, likely to sort by start date or creation descending, not by name. That needs a look so that seasons with ten or more entries don't sort oddly. In RosterTests I'll flip the expected order to "Season 2", "Season 1". The rest of the roster assertions should stay as they are. The tests should pin that order and that the newest season is the default selection.